The button click handler in this settings dialog is hard to follow. It uses a negated name check, a nested early return, and an inverted else branch. That hides the fact that Default resets the working copy while OK commits and closes. It should read plainly, with identical behavior.

The handler casts the sender to a Button and switches on its Name. Today the logic is inverted. If the name is not "DefaultButton" and also not "OkButton", it returns. The else branch is actually the Default case: it calls paramHelper.SetStanderdSetting(0) and returns. Code after the if/else handles OK. It calls CopyChangeData, sets DialogResult to true and calls CloseWindow. A reader has to untangle the double negation to see which branch is which. The comments sit far from the cases they describe.

I'll restate it as a direct if / else-if on the two names, each branch holding its own work, with no early returns. Any other button name still falls through and does nothing. I'm keeping the odd SetStanderdSetting spelling, since renaming it reaches beyond this file. A test should confirm three things. Default resets without closing and leaves DialogResult unset. OK copies the data back and closes with true. Any other name is a no-op.